The view models describe a record's edit state with several different words for the same thing. A new record is "Added" in one place and "New" in another. An edited one is "Updated" or "Modified". A removed one is "Removed" or "Deleted". An untouched one is "Valid" or "Unchanged". This makes it hard to tell whether two checks mean the same state, and it invites mistakes when save logic compares against a near-synonym. I want one agreed name for each of the four states used everywhere, including the case-override view model, with no change in behaviour.

This view model tracks its own status and the status of each case-override segment through `RecordStatus`. Today it uses `Added`, `Updated` and `Removed`. The related view models use `New`, `Modified`, `Deleted`, `Valid` and `Unchanged` for what are plainly the same ideas. The save loops show this most clearly: one skips `Valid` and another skips `Unchanged`, yet both mean "nothing to write". The vocabulary has drifted file by file, and it is the inconsistency itself that needs fixing.

I am settling on four names: `Clean` for loaded and untouched, `Insert` for new and unsaved, `Change` for edited, and `Delete` for marked for removal. Every reference in this file maps directly. The property setters that currently set `Dirty = Updated` become `Change`. The places that create fresh segments with `Status = Added` become `Insert`, including the first numeric segment with id -1 and the copies made from model segments. The filters that skip `Removed` segments become `Delete`. I could have kept the enum's extra members as aliases so that callers keep compiling, but that would leave the ambiguity in place. It is better to have each caller name one member.

The branches that rely on telling Insert apart from the other states need care, because a wrong mapping there would change what gets saved. `ClearOverride` walks `CaseOverrideSegments` backwards. It drops segments that are still `Insert` and marks the rest `Delete`. The collection-changed handler keeps a saved segment, meaning one that is not `Insert` and has a positive `ModelDeckSegmentId`, and marks it `Delete`. An unsaved segment is instead taken out of the parent's list. The model-selection path sets `statVar.Dirty` to `Insert` after assigning `CaseOverModelId`, because that setter would otherwise leave it as a change. The guard in the product-formula view model works the same way: an `Insert` record stays `Insert` until it is set `Clean`. The ordering in all of these has to stay exactly as it is.

Some edge cases need attention. `IsCaseSpecific` and the `FirstSegment` logic test `Any(x => x.Status != Delete)`. `FixSegmentDates` skips `Delete` segments in its running total, and a list holding only deleted segments must still count as not overridden. The existing note that `FirstOrDefault` can return a deleted segment remains true; I am not changing that behaviour here. Several comments still say "Added", "Updated" or "Removed". They are probably worth bringing into line later, but they do not affect the build.

Other files have to follow, because the enum members go away. The product-formula, fiscal-model and static-variable view models change, along with whatever else references the old names. The compiler will find every one of them. One real risk is if `RecordStatus` values are persisted or passed to the engine by name or number. That still needs a look, so that the four members keep the underlying values the old synonyms had. The product-formula file also moves to the `LogSubsysEnum.GUI` spelling at the same time.

Tests should confirm that behaviour is unchanged under the new names. Clearing an override should remove `Insert` segments and mark saved ones `Delete`. Removing a saved segment from `Segments` should keep it and mark it `Delete`, while an unsaved one should leave `CaseOverrideSegments`. `IsCaseSpecific` should ignore deleted segments. Selecting a model should leave the static variable at `Insert`. The product-formula `Dirty` setter should refuse to move a record from `Insert` to anything except `Clean`.